Star bonuses behave oddly. A star that is reset to its pre-peak state can keep the bonus it had before, so a recycled star may turn up as a time or other bonus star for no reason. Bonus odds are also slightly off: the roll can land one step past the total weight. Reset stars should carry no bonus, and each bonus should come up exactly in proportion to its weight.

The reset path in StarStateHandler puts the star back to PREPEAK with the PRE01 sprite, but it never touches starBonusType. A star coming back into play therefore keeps whatever bonus it last had. I'll set starBonusType to NONE right there, next to the state and sprite reset, so a fresh star starts clean. GenerateBonusType can then assign a bonus later. In GenerateBonusType, the current roll is UnityEngine.Random.Range(0, _chanceCount + 1). The integer overload excludes its maximum, so the roll can equal _chanceCount. That extra value either falls into the last bucket and gives it one slot too many, or lands past every threshold. I still need to check how the final branch treats it.

Dropping the +1 gives values from 0 to _chanceCount - 1, so each bonus gets exactly its weight out of _chanceCount. This has to change in both places: the first roll, which endurance uses, and the re-roll inside the arcade do-loop. The comment above the roll also needs rewording. A test should force a TIME bonus onto a star in endurance and check that the time granted is the size time plus the star's bonus.